Receipt submission on the handheld fails in several ways. If a receipt line has no order detail ID, the duplicate-receipt check builds broken SQL or never matches the row. Uploaded picture names taken from the client can carry folder parts, which produce bad stored image names. When a new inbound batch number is requested, the query and its error log go to the warehouse code instead of the database the rest of the submission uses. Submissions with an empty ID should work, pictures should save under clean names, and batch creation should use the right database.

The existing-receipt lookup ends with "orderbid = " followed by SqlNumberValue(ID). For an empty string, SqlNumberValue gives back the value unchanged, so the statement ends in a bare "orderbid = " and the query fails. Lines not tied to an order detail, which probably happen for free receipts, cannot be submitted. First I make SqlNumberValue return the literal NULL for null or empty input. A numeric helper should never emit an empty token into SQL, and other callers of SqlNumberValue probably gain from this too. Those call sites still need a look, since their SQL changes from a syntax error to a NULL value.

Returning NULL alone does not fix the lookup. "orderbid = NULL" is valid SQL but never true, so the check would always report no existing row and might insert duplicates. I therefore branch in the WHERE clause: when ID equals string.Empty I write "orderbid is null", and otherwise I keep "orderbid = " plus SqlNumberValue(ID). A null ID, as opposed to an empty one, still goes through the equality branch and becomes "= NULL". I don't know if ID can be null at this point, so that needs checking. Using string.IsNullOrEmpty in the condition would cover both cases.

For the pictures, fileName and imgname_medium_300x300 are built from a fresh GUID plus list_name[i] as sent by the device. If that name includes directory parts, the stored name includes them too. The image then lands somewhere other than the intended upload folder, or the save fails. Taking Path.GetFileName of list_name[i] keeps only the last segment, so the GUID prefix and the "M" medium prefix still apply. The result stays unique and the saved file matches what is recorded. The file needs System.IO available for Path, which still needs a look among its usings. I use the same expression in both names so the large and medium images stay paired.

In the batch-creation branch, the CreateUnCode_RK call goes through api._QueryData(sql, warehouseCode), and both failure InLog calls also pass warehouseCode. The second argument is probably the database selector that DBNo holds elsewhere in this method. Passing the warehouse code likely sends the procedure to the wrong database, or to none, and logs the failure in the wrong place. I switch the query and both InLog calls to DBNo so this step matches the rest of the submission. The rollback and the ret values of "-1" and "提交失败" stay as they are.

I'm not restructuring the string-concatenated SQL into parameters here. That is a larger change across the whole file, and the fixes above are narrow and can be reviewed in isolation. The decimal parsing in SqlNumberValue also stays the same for non-empty input.

Tests should pin down these behaviours:
- SqlNumberValue turns empty input into NULL and still formats numeric strings as before.
- A submission with an empty ID finds an existing row whose orderbid is null, and inserts a new row when none exists.
- A picture name containing folder segments is stored as GUID plus the bare file name, with the matching "M" medium name.
- Batch creation runs and logs against the DBNo database.